Two comment blocks in the building-placement loop have lines noticeably longer than the surrounding comments, which makes them awkward to read and breaks the file's consistent wrapping. They should be rewrapped to match, keeping the wording and the code's behaviour exactly as they are.

The loop works out `pixelwidth` from `World.Instance.Width` and `World.PixelWidth`. It takes one building slot per 213 pixels, drops three slots, and calls `Building.BuildingFactory` with an integer-divided spacing plus a 106 px offset and a random type from `Random.Next(0,3)`. The comments explain all of this, including the worked 2250 px example. But the line ending in "the division below" and the line beginning "Spacing is integer division" run past the width the other comment lines keep to. They read as overflow rather than deliberate layout.

I only move the overflowing words, "below" and "building", down to the start of the next comment line. No text is reworded, so the explanation stays identical. No statement or expression changes, so there is nothing new to test. The zero-`buildingCount` division the comment warns about cannot happen, because the loop body never runs when the count is zero, and fixing that comment deserves its own change, not one folded into this formatting pass.